The deferred certificate disposal code works against opaque types and members, named cosor, rdvpu, dyybz, eotsw and pfiyw, rather than the certificate library the rest of the proxy now uses. Other code, such as the certificate-info CLI verb and the tunnel channel, passes Rebex certificate chains around. Released chains from that code should be accepted here, with no conversion step. The debug log line for a forgotten certificate should keep reporting its thumbprint and subject name. Behaviour should not change.

Today the static pending list holds pairs of an expiry time and a certificate typed as cosor. ReleaseChain takes an rdvpu chain and forwards its dyybz member, which is probably the leaf, to ReleaseCertificate. ReleaseCertificate reads DateTime.Now and removes expired entries from the front of the list while the head's ExpiresAt is earlier than now. For each one it logs eotsw and pfiyw(), which are probably the thumbprint and subject name. The rest of the code base now hands around Rebex.Security.Certificates types: the channel exposes a CertificateChain and the CLI reads Thumbprint and GetSubjectName() from Certificate. So this class does not fit its callers.

I'd retype the class directly onto Rebex. The tuple element and the pending list become Certificate, ReleaseChain takes a CertificateChain and passes LeafCertificate, and the log call uses Thumbprint and GetSubjectName(). I'd rather do that than add an adapter that wraps Rebex objects in the old types, because an adapter keeps two certificate models alive and adds a conversion at every release. The ordering logic, the strict less-than comparison, the early stop at the first entry that has not expired, and the rule that expired entries are only handled when a later release happens all stay as they are.

Every caller of ReleaseChain and ReleaseCertificate still needs a look, to confirm it now passes Rebex types. A test should release a chain and check that its leaf certificate is queued. After the retention time passes, a second release should remove the first entry, and the debug message should carry that certificate's thumbprint and subject name.